Many files carry import directives that are unused or point at the wrong kind of symbol, which clutters the code and can break or confuse the build. The PropertyPageHelper file should import only what it uses and resolve every referenced name without ambiguity.

PropertyPageHelper currently imports `BriveVik.Maps.Analysis.Analysis` as if it were a namespace. The sibling import of `BriveVik.Maps.Analysis.LegendComponents` suggests `Analysis` is probably a type inside `BriveVik.Maps.Analysis`, not a namespace. If so, a plain using directive cannot bring in its members, so I plan to import it with `using static`. The file also refers to `Resources`, and with this many namespaces imported that name is probably ambiguous or resolves to the wrong class. I will add an explicit alias, `Resources = BriveVik.Easymap.Controls.WindowlessComponents`, so the name stays bound to the file's own namespace. I still need to check that this is the intended target.

The other files in this cleanup only drop directives that are no longer used, so they need no behavioural review. The real check is a clean build with no new ambiguity errors, and a look at every `Resources.` and `Analysis` member access in this file.